The article serialization helper no longer builds against the current shared domain model. The article type enum now uses primary-product and additional-product names, `ArticleWithQuantity` is a nullable reference type rather than a struct, and callers such as the DQ connection adapter call the container and article helpers with extension syntax. Two of the file's namespace imports also resolve to nothing. The helper should compile and keep its current behaviour. It should still mark exactly one primary article, merge duplicate articles by quantity, and attach the primary article to any connected 24 V networks.

The helper maps between stored article containers and `ArticleWithQuantity` values. `GetArticleType` reads the stored flag and returns the primary type when the string is "1". Anything else gets the secondary type. `StoreOneArticleInArticleContainer` writes "isPrimaryArticle" = "1" only for primary articles and, when asked, connects that article to each `Dc24Volt` network with `ConnectionType.Undefined`. `ConstructArticle` builds one entry per stored article through `ConstructOneArticle` and merges entries that share an order number and type. It treats the result as a nullable struct, so it reads `oneArticle.Value`. The order-number builders create primary and secondary entries from `PrimaryOrderNumber` and `SecondaryOrderNumbers`.

The domain model has moved, and that is why this file breaks. The enum members are now `PrimaryProduct` and `AdditionalProduct`. In the other files, the old `KnownArticleWithQuantity`, `UnknownArticleWithQuantity` and `SizerArticle` values all map onto these two. `ArticleWithQuantity` is now a reference type. `Product` reflects that with `article?.OrderNumber` after `FirstOrDefault`, so `.Value` on the result of `ConstructOneArticle` no longer compiles. The `ConnectionAdapter` in the DQ plug-in calls `container.StoreOneArticleInArticleContainer(...)` as an extension. The helper therefore needs `this` on the container parameter. I am giving `ConstructOneArticle` the same treatment so both entry points read the same way.

For the renames, I map Primary to `PrimaryProduct` and Secondary to `AdditionalProduct` one-for-one. The default branch in `GetArticleType` stays "additional" for anything that is not "1". The store side still writes "1" only for the primary type, so the stored format does not change. For the nullability change, I keep the existing `oneArticle != null` guard and use the reference directly. `ConstructOneArticle` still returns null for items whose Type is not "Article", and those are still skipped. In the merge, `structuredArticles.Remove(tempArticle)` removes an instance taken from the same list, so it removes the right entry whether equality is by reference or by value.

The network connection needs real thought rather than a rename. An article does not take part in a composite connection through `INetwork.Connect`. It only joins the 24 V network by reference, so `ConnectionType.Shared` expresses that intent. I still need to confirm that `Undefined` is gone or means something else in the current `ConnectionType`. I also need to check that `ConnectTo` with `Shared` does not create duplicate links when the same article is stored twice.

The two dead imports, `Serialization.CfgEx.LineSideDevices` and `Shared.Common.DomainModel.Commons.Validators`, are not declared anywhere and nothing in the file uses them. I am commenting them out with that reason rather than inventing the namespaces. Outside this file, `Product` and `ConnectionAdapter` are already being adapted. Other callers that pattern-match on the old enum names, or rely on `ArticleWithQuantity` default-struct semantics, probably exist and still need a sweep. Any code that compared `FirstOrDefault` results against a default struct is one example.

Tests should pin down several behaviours. The first is a round trip: storing a `PrimaryProduct` article writes the primary flag, and reading it back gives `PrimaryProduct`, while an additional article reads back as `AdditionalProduct`. `ConstructArticle` should merge two stored articles with the same order number and type into one entry with summed quantity. It should keep entries with different types separate and skip non-Article items. When `create24VNetworkInterface` is set, the primary article should connect only to `Dc24Volt` networks, using the shared connection type. Finally, secondary order numbers that are empty or whitespace should be dropped from the built list.